The equation editor tests include one whose name promises that names missing from the command list bind nothing, yet its checks do not tie back to that list. It gives false confidence. The suite should only carry tests that pin down real behaviour.

The test initialises the app and then asks the engine's command manager for an empty name. It also builds a brand-new EqEditorCommandManager and asserts null for HNCAID_EQ_MATRIX_ADD_ROW and HNCAID_MOVE_DOWN. That fresh manager is never attached to the engine or fed the command list, so the null results probably say nothing about names left out of the list. An empty-string lookup returning null is also not evidence of filtering. The test passes regardless of what the list contains. Rewriting it against the engine's own manager is an option, but I would need to check which IDs really are absent from EqEditor.commands first.

Removing it is the honest step for now. The neighbouring ExitInstanceAfterAFailedInitLeavesNothingBehind test stays as it is. That test already covers the lifecycle, including the owner handle being reset on exit, while the no-longer-kept dataSet and appMode fields leave the app.